The XML doc comments and inline comments in the ADK document model are written in Swedish. This holds for the summary on AdkDocument, on AddRows and LoadRows, and on AdkDocumentRow. The same is true across the other projects. Anyone who does not read Swedish cannot follow what these types and methods promise. Translate these comments into plain English without changing their meaning, so that IntelliSense tooltips and code reading work for the whole team.

AdkDocument<TRow> describes itself in Swedish. It is a head with rows, and the rows carry the head's document number and a row number. AddRecord saves the head first, which then receives its number, and then the rows. UpdateRecord saves the head and the rows. AddRows gives new, empty rows to fill before AddRecord. LoadRows reads rows in row-number order. Its inline comment explains the early return when Document_number is 0: a new document keeps the rows AddRows gave it. AdkDocumentRow is keyed on document number and row number. None of this is wrong. It is just unreadable to non-Swedish speakers, and the same sweep is happening in the registry helper, the logger, the ini parser, the settings classes and the other ADK models. I want this file's phrasing to match theirs, for example "A new verification has the rows that AddRows gave it."

I'll translate faithfully rather than rewrite or expand. Keeping sentence structure close avoids accidentally claiming behaviour the code doesn't have, such as ordering or numbering guarantees. Code, signatures and the Document_number == 0 check stay exactly as they are, so no test behaviour changes. The only things to check are that the build still succeeds and that no Swedish comments remain in this file. Identifier names like AddRecord and UpdateRecord stay verbatim inside the prose.